When a destination server speaks first and its greeting arrives in the same packet as the proxy's connect reply, the greeting is lost. The HTTP, SOCKS 4 and SOCKS 5 clients each read past the end of the proxy reply and swallow those bytes. Callers should instead find the server's first bytes still in the stream after connecting. This matters for protocols such as SMTP or FTP.

Today each handshake reads greedily. SOCKS 4 makes one Read of up to 1024 bytes and parses the 8-byte reply from whatever comes back. SOCKS 5 does the same with its buffer. HTTP wraps the network stream in a StreamReader, which buffers ahead and keeps whatever it pulled beyond the blank line. Any bytes after the reply are consumed and dropped, so a greeting that is coalesced with the reply never reaches the caller. I'll add a shared Receive helper that loops until an exact count arrives or the connection closes, because a single Read can also return short. SOCKS 4 reads exactly 8 bytes. SOCKS 5 reads 5 bytes, then the rest of the address, sized by the address type (the domain length byte, 3 for IPv4 or 15 for IPv6), plus the 2-byte port. An unknown type stops at the first 5 bytes. HTTP reads lines a byte at a time rather than through StreamReader.

The test should script a peer for all three proxy types. Each peer sends the reply and a server greeting in one write, then expects the caller's ping. It should assert that the tunnel still works end to end through the existing AssertTunnel check.